In the layer stack properties view, changing IsRigidFlex2 does not refresh the StackSymmetry field, and changing IsRigidFlex does not refresh the IsLayerStackSelected field. Both stay shown or hidden wrongly until something else triggers a refresh. They should update as soon as their input flag changes.

The behavior's switch on the changed property name handles "IsRigidFlex" by refreshing StackName and IsFlex. "IsLayerStackSelected" has its own case that refreshes StackName. There is no case for "IsRigidFlex2" at all. The SetInitialState comment even admits this: IsRigidFlex2 is read by the StackSymmetry rule but is never refreshed when it changes. So StackSymmetry only becomes correct after an unrelated refresh. The IsLayerStackSelected flag's own visibility probably depends on IsRigidFlex too, yet that case never refreshes it.

I'll add UpdatePropertyVisible("IsLayerStackSelected") to the IsRigidFlex case. I'll also add a new IsRigidFlex2 case that calls UpdatePropertyVisible("StackSymmetry"). Both follow the existing per-property pattern rather than refreshing everything on every change. I'll rewrite the doc comment so it says IsRigidFlex2 is now refreshed through UpdateDependentProperties. A test should toggle each flag and check that the dependent field's visibility follows it straight away.